The gameplay tests are brittle. The full-race test lets the car drive wherever it lands, so it rarely picks up gas. It then expects more than 50 km before game over, which depends on luck. The pause test checks that distance grew after a fixed two-second wait. The obstacle test assumes a slow-down of 3 per hit, hard-coded in the test. Any change to tuning or timing breaks these tests even when the game behaves correctly. I want them to steer for gas, wait on conditions rather than fixed delays, and read values from the game rather than copying them.

Right now `Race` only waits for a condition and taps through the time-stopping tutorials when the timescale is 0, the pause window is closed and the tutorial text is non-empty. Nothing steers the car. In the long race it goes wherever the lanes take it and collects gas only by chance. The test still asserts `GAS_COLLECTED > 0` and `km > 50`. Whether the car reaches 50 km depends on how much gas it happens to hit before the tank runs dry, so that bound is really luck.

I'll add an optional `chaseGas` parameter to `Race`, defaulting to false so the other callers keep their current behaviour. While it is set, every frame I'll find `Gas` objects and convert their positions into the car's local space with `InverseTransformPoint`. I'll take the first one with local z strictly between 2 and 20, meaning just ahead but not already passed. I'll compare its rounded x with the car's lane, `SwipeControl.r`, and swipe left or right toward it.

When no gas is found I fall back to `Vector3.zero` as the sentinel. A can at exactly x=0, z=0 would be confused with that, but the z filter already excludes anything that close, so it doesn't matter. Swiping one lane per frame is fine, because the next frame re-evaluates. I considered dodging obstacles as well, but this test also asserts `HIT_OBSTACLE_COUNT > 0`, so the car should still crash sometimes. Chasing gas alone is the right amount of steering here.

With steering in place I'll lower the distance bound to `km > 10`. That is a sanity check that the race actually ran, not a performance target.

The pause test presses Escape, waits 2 seconds, and then expects distance to have grown. After unpausing, a tutorial may stop time again, or the car may still be ramping up, so a fixed wait is fragile. I'll press Escape alone, assert the pause window is closed, and then use `Race` with the condition `distance > before` and a 10-second limit. That lets tutorial taps happen in between.

In the obstacle test, the expected slow-down is hard-coded as `3f * 1.5f`. I'll read the obstacle's own `initSlowDown` through `SceneKit.GetField` instead, keeping the 1.5 factor for the half-full eco meter. I'll also cast `GameManager.slowDown` to float so the `Assert.Equal` overload with a precision argument resolves cleanly, since it is probably an obscured type.

The tests should still pin down that gas is collected, that the score formula and saved prefs match, that pausing freezes distance and resuming lets it grow, and that hitting an obstacle adds the scaled slow-down and empties the eco meter.